Every place that reaches the game's central manager has to write out `MySingleton<Manager>.Instance`. The cross-promo menu popup, the menu and pause promos, the promo click handler, the ads timer and the time-server lookup all repeat it, often several times on one line. This makes the promo logic hard to read and review, and it ties callers to the generic singleton wrapper. The manager should be reachable directly as `Manager.Instance` from every caller, with no change in what any caller reads or writes on its remote configuration.

The code currently goes through the generic `MySingleton<Manager>` to get the manager, then through `remoteConfiguration` to reach the promo settings. In the menu popup's `MustShow`, that full chain appears in every clause. The method returns false when `crossPromoMenuPopupClicked` or `disabled` is set. Otherwise it increments `menuPopupShowTimes`. It returns true when that count equals `menuPopupFirstTime`. When the count is past it, it returns true if the sum of count and first time, modulo `menuPopupFrequency`, is zero. The doc comment already warns that a zero frequency throws on the modulo. `OpenMoreGames`, `SaveData` and `LoadData` repeat the same prefix too.

What I want is a plain static `Manager.Instance` that callers use directly. I could add a local helper property in each class, the way `Ads` already has its private `config` getter. That would only move the boilerplate into each file and leave the generic wrapper as the real entry point. One access point on `Manager` itself is cleaner. The manager's own singleton setup has to expose `Instance` and still resolve to the same object `MySingleton<Manager>` used to return. That part still needs a look, and I have to confirm nothing still needs the old generic access.

In this file the change is mechanical: swap the accessor and keep every expression as it is. That includes the `+=1` on `menuPopupShowTimes`, the `==` and `>` comparisons, and the modulo against `menuPopupFrequency`. I'm not touching the zero-frequency behaviour the comment describes. The same swap goes through `CrossPromoMenuNEW`, `CrossPromoPauseNEW`, `CrossPromoNEW.OnClick`, `TimeManager.GetTimeServers` and `Ads`, including `Manager.Instance.paused` in `Ads.Update`. A project-wide search for remaining `MySingleton<Manager>` uses should finish the job, because other files reference it too.

The edge case that matters is initialization order. If `Manager.Instance` is set later than the generic singleton was, for example in Awake versus lazily, then `OnEnable` paths like `LoadData` could hit null. A test should check that `Manager.Instance` and the object previously returned by `MySingleton<Manager>.Instance` are the same. It should also pin down `MustShow`'s sequence for given first-time and frequency values, which should be unchanged. Finally, it should confirm that `SaveData` followed by `LoadData` round-trips the `menu_promo_popup` key through `remoteConfiguration`.